The level that the tests build puts ammo boxes in place, but those boxes do not look like ones set up in the editor: their own gun, secondary-weapon and object lists are left unset instead of empty. Code that reads those lists may then fail on the built level only. The built boxes should match editor-made ones.

Right now the builder adds a BoxAmmo to each box, sets MainscriptFill to true and respawnSec to 10, and leaves guns, secWeapons and objects untouched. On a component created with AddComponent at runtime, these are probably null, while a box placed in a scene gets empty arrays from the inspector. Any code that reads their Length or loops over them before MainLvlObjects fills them in, such as the path that takes boxes away when no item is enabled, probably still needs a look. On the built level that code would fail, even though it works in real scenes. I'll set all three lists to empty arrays so the built level matches a scene.

I won't give the boxes real items. With MainscriptFill on, the items come from MainLvlObjects, and filling them here would hide whether that fill works. All three fields can share one empty array. Since it has no elements, it can't be written through an index. Nothing can resize these arrays in place either. The test should start from the menu with Globals.ammobox_guns, ammobox_secWeapons and ammobox_objects all false except ammobox_guns[0]. It should then check that BoxesAmmo is gone and that no exceptions occurred.